The main window's settings import and export code no longer builds against the current SDK and utilities. It still uses old meter model, instrument mode and property type names, and the old file bundler calls. The SDK now uses names such as the 831C, 831, LxT, LxT SE and HVM200 models, an RT60 mode, and System and Measurement property types. The bundler also has a different name and argument order. I want this code updated to the current names and signatures so the app compiles, and so .ldsys, .ldhvm and .ldset files import and export to the same files as before.

The import path picks a list of meter types from the chosen file's extension. For "ldsys" it adds four SLM models and uses ".sp". For "ldhvm" it adds one high-performance model and uses ".hp". For anything else, meaning a .ldset, it adds the four SLM models again, seeks to byte 6508 and reads the instrument mode byte to choose the saved extension. It then unbundles the stream with FileBundler.UnbundleFileSet, and each entry is written as the target's base name plus the entry's own extension. The export path does the reverse. It picks a property pane, builds a filter and extension from the pane's file extension, and for a settings set it bundles the ".s" file and, when present, the ".et_s" file. The batch save loop writes measurement and manufacturer property files per record through SetupManager.SavePropertyFile.

None of this compiles any more. The identifiers it uses are the old ones: LD_820_Spartan, LD_824_Spartan, LD_XL2, LD_824 and LD_831_RT for meter types, InstrumentMode.REALTIME, PropertyType.MANUFACTURER and MEASUREMENT. The bundler is also out of date. The new ConfigManagerViewModel already uses PropertyType.Measurement, and its PC combo lists M831C, M831, LxT, LxTse, HVM200 and HVM100 in that order. Another caller already passes MeterType.HVM200 for HVM export. So the target names are settled, and this file has to follow them.

I will rename rather than add compatibility shims or aliases on the enums. Aliases would keep two vocabularies alive, while the rest of the app has already moved to the new one. The SLM list becomes M831C, M831, LxT, LxTse, in the same order as the PC combo. The order may matter if the first entry acts as a default, so I am keeping it consistent. The ldhvm branch and the ".hp"/".hpd" export case use HVM200, which matches the other caller. REALTIME becomes RT60 in both mode switches. I will update the comment to say that RT60 gives ".r", Fft gets its own extension, and other modes give ".s". MANUFACTURER becomes System and MEASUREMENT becomes Measurement. That covers the WhichPropertyType check and both SavePropertyFile calls. I will also rewrite the stale ".sp" comment that names the old models.

For bundling, I am adding a using alias that points FileBundler at BrireTo.SelmeVex.VelmeRa.Utilities.FileBundles. That keeps the call sites readable and avoids a broad namespace import that might clash. The unbundle call becomes UnBundleFileSet with the same stream, contents and fileNames arguments. The bundle call changes shape: the folder comes first, then the stream, and the two file names are passed as separate arguments instead of a collection expression. I need to confirm that BundleFileSet takes a params array, and that it still skips a missing ".et_s" the way the old one did. Otherwise, exporting a set with no event triggers would start failing.

Some things stay untouched on purpose: the 6508 offset, the ".sp", ".hp", ".r" and ".s" extensions, the ".ldsys" and ".ldhvm" filters, and the rule that picks index 2 or 0. In ConfigManagerViewModel, index 2 of PropertiesObjects is the PC system pane, which still matches "factory properties". The `&` that combines the two save responses also stays, so one failure still marks the whole record as having errors.

Tests should pin down four things. A .ldset whose mode byte is RT60 is saved as ".r", and one with an SLM mode is saved as ".s". An .ldhvm import and an ".hp" export both resolve to HVM200 with the "Settings.ldhvm" filter. Bundling a folder with only "X.s", or with both "X.s" and "X.et_s", and then unbundling to a new target name gives the matching files. Exporting with System as the active property type uses the index 2 pane.